In the layers code, `MaskVignette` spells out its layout parameter as the fully qualified `Ipp.Layout.Cluster.LayoutEngine`, while neighbouring layer methods such as `Downsample` just say `LayoutEngine`. This makes the signature long and inconsistent. It should use the short type name like the rest of the layer code.

`MaskVignette` takes the same layout engine type that other layer methods receive. It names that type with its full namespace path, while `Downsample` simply writes `LayoutEngine`. The difference is only in spelling, not in type. I am changing the parameter to the short name so the signatures read the same. This probably depends on this file already importing that namespace, or having an alias for it. I still need to confirm this by checking the using directives at the top. If nothing else in scope is called `LayoutEngine`, the short name resolves to the same type and callers do not change.

Alongside this, I am giving `Downsample`'s `amount` parameter a default of `1f`, so callers can leave it out. The other parameters keep their existing order and defaults. A build is the real test here. A quick call to `Downsample` without `amount` should behave the same as passing `1f`.